When a host command calls a method on an object and passes an argument that doesn't convert to the parameter type, or the method itself throws, the whole host crashes. Instead it should report a short message, record the method's error the way the engine records button handler failures, and keep running.

Right now the host finds a method on the component by name and arity, converts the string argument with Convert.ChangeType using the invariant culture, and invokes it through reflection. Nothing is caught. A bad argument such as "abc" for an int throws FormatException, and anything thrown inside the target method comes out wrapped in TargetInvocationException. Either one escapes and takes the session down. That doesn't match the engine, which probably logs a button handler's exception and keeps playing.

I'll put the conversion and the invoke in a single try. On FormatException I print that the method takes the parameter's type name. On TargetInvocationException I unwrap InnerException, add it to Engine.errors, and print its type name and message. I'm not catching a general Exception because I don't want to hide bugs in the host itself. Conversions that fail in other ways, such as InvalidCastException or OverflowException, still propagate, and that needs a look. Tests should check a bad argument, a throwing method, and that the loop returns after handling the error.